The early modern door and lock recipes in this part of the Recipes10Stock catalogue do not compile. Each recipe builds its CatalogueMetadata with a named argument for the seeder file and line it came from, and that name does not match the parameter the metadata constructor takes. The project should build again, and each of these recipes should still record the same item seeder location as before. The values must not change: the category/name strings, eras, item references, Replace ownership policy and location text should all stay as they are, because later seeding and review depend on them.

Each factory method in this file, such as CarpentryAndJoineryBuildReedCedarLatticeGate, CarpentryAndJoineryBuildKnottedCedarLockableDoor and LocksmithingForgeCloudWroughtIronMasterWardedLock, returns a new CatalogueRecipeDefinition. In each one, Metadata is built from the "Category/name" string, the "crafts" module, the era list {"earlymodern","renaissance"}, one "item:" dependency and ItemSeederOwnershipPolicy.Replace, all passed by position. The last argument is the seeder path "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.RenaissanceEarlyModernJewelleryDoors.cs:68", and it is passed by name as definitionReference.

That name is the problem. The new helper for this recipe family calls the same value `source`, and the other Recipes10Stock files are also being brought in line with the real record parameter names: Echo/FailEcho, Exertion/Stamina, ItemStableReference/Quantity/SkinStableReference. So the constructor's parameter is probably called `source`, and definitionReference is a stale name that the compiler rejects. I still need to open the CatalogueMetadata declaration to confirm the exact spelling and casing. A named argument has to match exactly, and casing matters.

The smallest fix is to rename the argument in the five calls and leave everything else alone. I could make the path positional instead, as the sibling file does. But that file places CatalogueReadiness before the path. Here readiness is omitted and presumably defaulted, so putting the path in the next position would bind it to the wrong parameter. Keeping it named, under the correct name, avoids that trap.

I could also rewrite these methods to go through the new EarlyModernRecipeFamilyHelpers.Era helper. That helper uses the default ownership policy, though, and these recipes explicitly use Replace, so switching would change behaviour instead of only fixing the build. I'll keep the direct constructor calls.

Some things need checking along the way:
- All five methods use the same path and line, ":68". That is what they say today, and I'm keeping the value exactly, with no correction.
- The other arguments must still land on the same parameters after the rename. Renaming one named argument at the end doesn't move anything, but I want the compiler to confirm that readiness and the other optional parameters still take their defaults.
- The class here is `public static partial class Recipes10Stock`. The other file is becoming partial too, which is needed for the pieces to merge, and I should confirm no third declaration stays non-partial.
- I should also search the rest of the project for any remaining `definitionReference:` uses.
The hunks change only the Metadata lines of these methods. The bodies further down, including their phases and products, probably use the old CatalogueRecipePhase and CatalogueItemRecipeProduct argument names the other files are fixing. I'll check them in this file too before calling it done.

First, a test should show the seeder project compiles. After that, for a sample of these methods, it should assert that Metadata carries the exact source string ending in ":68". It should also check that the ownership policy is Replace, the era list is the two eras, and the dependency list holds the single item reference, for example "item:earlymodern_door_ias_lattice_gate_425". Finally, calling a method twice should return distinct instances, since the class comment promises a fresh definition per call.